In the domain model wrappers, getAttr on Domainmodel_MakeFromRelationship (and its siblings) does not surface native errors. If the native call fails, the managed caller gets back an OdRxValue as if nothing went wrong, and the failure shows up later on some unrelated wrapped call. getAttr should raise the native error immediately, the way the other accessors on these classes are described as doing.

Today getAttr builds an OdRxValue straight from the P/Invoke result and returns it. It calls either the SwigExplicit variant or the plain one, depending on SwigDerivedClassHasMethod, and never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Comments on sibling classes describe accessors such as testAttr and putAttr as checking for a pending exception after the call. Because getAttr skips that check, any exception recorded by the native side stays queued and is thrown later by whichever checked call runs next. That misattributes the error and lets the caller use a value that may be bogus.

I'll keep the value in a local `ret` and check SWIGPendingException.Pending. If it is set, I throw Retrieve(); otherwise I return `ret`. This follows the pattern the other wrapped calls use, and keeps ownership false and the dispatch choice unchanged. The same fix has to go into every Domainmodel_* getAttr override, and the stale comments about the missing check need to come out. A test should make native getAttr fail and assert that the exception comes from getAttr itself and that a following unrelated call does not throw.